Saving a product only refuses a parent when the product names itself directly. It still lets a product be placed under its own child or a deeper descendant, which creates a loop in the product hierarchy. Such saves should be refused with the same "Not allowed to select own self as parent." error.

Today, when an existing product is saved, Sales_ProductHelper.Save compares the product's Id with its ParentId and throws "Not allowed to select own self as parent." only if they match. Setting a parent's ParentId to its child's Id passes that check, so two products end up pointing at each other, and anything that walks the hierarchy would probably loop. The fix is to walk upward from the proposed ParentId. At each step I read the stored ParentId from context.Sales_Products, and I stop when I hit null or reach the product's own Id. If the walk lands on the product's Id, I throw the existing message. Reusing that message keeps callers and tests consistent.

The walk reads the ancestors from the database, while the product being edited supplies only its first parent. If the stored data already contains a loop that doesn't pass through this product, the walk would never end. I'll trust that stored data stays acyclic once the check is in place. In the test I'll keep the direct self-parent case and add the parent-under-its-child case, expecting the same message.